The store filter controller is hard to read because of misspelled and vague names: the private category array is spelled `_storeCateGoryData`, the per-button handle local is `tempStoreFilterHanle`, and the loop in `SetCurrentFilterName` uses `i` for a category object and `j` for a button index. The tap handler also calls the tapped category `currentFilterName`. Neighbouring store and equipment controllers have the same problem. I want these names corrected so the code says what it means, with no change to behaviour and no change to the public `StoreCateGoryData` property that other code may already use.

The controller builds one filter button per category except the last, because the current category is shown in the header. Each button gets its data, an input delegate, and bring-in and dismiss transitions staggered by `tempDuration`. The full array is stored in `_storeCateGoryData` and exposed through the public getter `StoreCateGoryData`. When a button is tapped, the input handler reads the category from the pointer's target object, passes its `CategoryName` to `SetCurrentFilterName`, and raises `EventFilterSelected` with the id. `SetCurrentFilterName` walks the stored categories, skips the one that matches the header name, and reassigns the rest to `_filters` in order.

Nothing here is broken in behaviour. The trouble is reading it. `CateGory` and `Hanle` are typos that make searching unreliable. In `SetCurrentFilterName`, `i` holds a `StoreCategoryData` while `j` is the button index, which is the reverse of what those letters usually mean. In the tap handler, `currentFilterName` holds a whole category object, not a name, so the next line, `currentFilterName.CategoryId`, reads like a mistake. I'll rename the field to `_storeCategoryData` and the local to `tempStoreFilterHandle`. The loop variables become `categoryData` and `filterIndex`, and the tapped value becomes `selectedCategory`.

I'm deliberately leaving the public property named `StoreCateGoryData`. Renaming it would mean finding and updating every caller, and it would turn a private cleanup into an API change. Only the backing field changes, and the getter returns it as before. The same reasoning applies across the other controllers I'm tidying. In `IAPBankController`, `CreateWeaponItemList` is a private method that actually builds IAP cards, so renaming it to `CreateIapCardList` together with its single call site is contained. Its `g` and `c` locals become `cardObject` and `card`. In `EquipmentWeaponController`, the misspelled `defaultPnaelIndex` becomes `defaultListPosition`, and `forwardPanel1` and `scaleBack1` lose a suffix that means nothing.

One edit is more than a rename. The tap handler currently casts `ptr.targetObj` to `IEZDragDrop` before reading `Data`. I want to drop that cast, but that only compiles if the declared type of `targetObj` already exposes `Data`. I need to check that type before relying on it. If it doesn't expose `Data`, the cast has to stay. The outer cast to `StoreCategoryData` stays either way, because `Data` is untyped storage set from `categoryDatas[i]` when the buttons are built.

For edge cases, the rename has to stay consistent everywhere. The field is assigned once in the setup method, at an oddly indented line, and read in `SetCurrentFilterName`. The handle local appears in every transition call and in the `tempStartPosY` update, so a missed occurrence would fail to compile rather than silently misbehave. That is a useful check. The logic of the `SetCurrentFilterName` loop, including how `filterIndex` advances against `_filters`, stays exactly as it is. The comment says the loop depends on the button count being one less than the category count, and I'm not touching that contract.

A test should confirm behaviour is identical. After setup there should be one button per category except the last, each holding its category in `FilterButton.Data`. Tapping a button should set the header text to that category's name and raise `EventFilterSelected` with its `CategoryId`. After a tap, the buttons should hold the remaining categories in their original order with the selected one left out. `StoreCateGoryData` should still return the array passed in. On the IAP side, the card list should still be populated from `_storeIAPItemList`, with `EventBuy` wired to `BuyItem`.